When an agent's action queue is saved, a MiscAction loses its own settings: its type, target tag and string argument are not stored, so a reloaded agent cannot run its small tasks as before. It should save and restore like other actions.

MiscAction currently carries a type, a targetTag and a string1, but it does not take part in the storage members that AgentAction exposes. So only whatever the base class stores reaches storage, and on reload the action comes back as Type.NONE with no tag or argument. I need to override storageID, storageData and storageDataDefaults. I build on base.storageData rather than replacing it so the shared fields still go through. The defaults give Type.NONE and empty strings, which lets older data missing these keys still load. The enum probably comes back as an int, so I cast through int before converting to Type. Hashtable requires System.Collections.

storageID uses GetType().ToString(), matching ToString, so it could probably be rebuilt from the right type, though the loader still needs a look. A test should save and reload an agent with a queued MiscAction and check that the type, tag and string1 come back unchanged.